When the CupperStorm host starts, registered mail accounts are not checked for new mail in the background. Receiving only happens when something explicitly asks for it, so a long-running host or service never picks up mail on its own. The host should begin periodic receiving for every registered account at startup and stop it cleanly at shutdown. The pipe names used by the host should also come from one shared definition rather than literals repeated across components.

Today the host builds `_cmd_server` and `_service_server` from the literal strings "cupper.storm.cmd" and "cupper.service.cmd". Any client that connects to these pipes has to repeat the same literals, and the copies can drift apart. I plan to take both names from the shared `CupperPipe` constants (`StormCommandPipeName`, `ReceiveServicePipeName`) so every side agrees on them. Startup finishes its pipe handling, including the service-mode branch that logs that the command pipe is disabled, and then returns true. Nothing on this path kicks off background receiving, so I will have the startup path await `Data.StartBackgroundReceiveAsync()` just before it returns. That also builds the lazily created facade at that point.

At shutdown the edge case is a facade that was never built, for example when startup failed earlier. Reaching through `Data` would then create it only to stop it, so I will check `_data.IsValueCreated` first and call `StopBackgroundReceiveAsync` only when the facade exists. That stop runs before the existing pipe-stop logic. The facade methods probably still need implementing or checking elsewhere. A test should confirm two things: shutdown without a prior startup does not create the facade, and a normal start followed by shutdown starts and then stops the background receiving.